In EnemyController's firing code, the spawned bullet is stored in a local called `transform`. That name hides the component's own `transform` property, so the code is misleading and easy to break when edited. The local should get a name that says what it holds, with firing behaviour unchanged.

Today the fire routine plays the police gun sound. It spawns `EnemyBullet_Single` from the "HeroPool" pool at `weaponPoint.position` with no rotation. Then it calls `setTraget` on the bullet's `BulletMove` with `weaponTarget.position`, shifted by a random amount in -1.1 to 1.1 on x and y. The local that holds the spawned bullet is named `transform`. Inside a MonoBehaviour that hides the inherited `transform` member. Anyone adding code later in this block who means the enemy's own transform would quietly get the bullet instead. I'll rename the local to `bullet`, which says what it is.

This is a pure rename. Spawn arguments, pool name, spread range and the `setTraget` call stay exactly as they are, and the existing comments still hold. Only the two references inside this block change. Related files are getting the same kind of clean-up, with `temp` becoming `yAngle` and `num` becoming `size`. No behaviour test is needed beyond confirming the enemy still fires spread shots toward its target.